On the world map, tapping a city and opening the owner's details, or the details of the owner's peace treaty, sometimes opens another player's profile. This happens when a statistics request for a different player, such as Lagertha, is still pending. Her statistics arrive first, and the panel shows her instead of the city's owner, Ivar. The details panel must always show the owner of the tapped city.

The enemy player panel seems to be filled from whichever statistics response arrives first after a detail button is pressed. When CoreBase.Game.EnemyManager already has a request in flight for player 2, that reply is taken as the answer to the click. The result is the wrong caption. This affects both the user info block and the defence (peace treaty) block of the location dialog. The likely cause is that responses are not matched to the player id that was actually asked for. I probably need to look at how WorldUserInfoBlock.DetailBtnClick and WorldDefenceInfoBlock.DetailBtnClick wait for the statistic.

I would rather make the detail path wait for, or filter on, the statistics of the requested owner than cancel other players' pending requests. Other screens may rely on those requests completing. Both blocks have to be fixed, since each has its own button. The test taps Location117_75, fires RequestStatistic(2) just before each click, and asserts that EnemyPlayerPanel's Caption is "Ivar". It checks the owner block first, closes everything, and then checks the defence block the same way. It always returns to the city afterwards.